The rider controller has a private helper with a stuttering name, SetSnowSnowEmission. The name is confusing and the typo gets copied into every caller. It should be renamed to say plainly that it toggles snow emission, with no change in behaviour, as part of a wider tidy-up of unclear names.

The helper loops over trailParticles and switches their emission on or off. It is called from three places. The per-frame update calls it with !InAir when the rider is neither waiting nor dead. WaitMode turns it off. The death path turns it off, using an explicit this. prefix. None of this logic is wrong. The only problem is the doubled "Snow" in the name, which reads like a typo and makes searching awkward. I'm renaming it to SetSnowEmission and updating all three call sites in the same file. The method is private, so nothing outside this class should reference it. A project-wide search for the old name is still worth doing to catch anything odd.

I'm leaving SetTrails and the ordering around it alone, including on the death path where trails are forced on. This is a rename only, so there is no new behaviour to test. A compile plus a quick play-through that covers waiting, riding, jumping and dying should show snow emission behaving as before.